The Jalrerix import has two problems with order totals and status. First, when transactions are rolled up into an order, the handling fee goes into the order's total and amount paid, but the order's actual handling cost is never updated, so it stays out of step with the total. Second, the step that recalculates Paid, Shipped and Reimbursed first clears those flags on every order in the table, including orders that were never imported from BT. This wipes statuses that users set by hand. Only imported orders should be reset.

In the per-transaction accumulation, the code builds `total` from sale price times quantity plus shipping charged, `handlingFee`, `adjustmentFee`, insurance and sales tax. It then adds to `ActualShippingCost`, `AdjustmentAmount` and `AmountPaid` on `drOrder`. `ActualHandlingCost` is never touched, so the handling fee is counted in `AmountPaid` but not recorded as a cost. The fix is to accumulate `handlingFee` into `ActualHandlingCost` the same way the other columns are accumulated, using `Convert.ToDecimal` on the current value. I should check that the column is initialised to zero wherever the order row is created, as the other columns probably are. Otherwise a DBNull would make the conversion throw.

In the rollup method, the first UPDATE sets IsPaid, IsShipped and IsReimbursed to false across the whole Orders table with no WHERE clause. The later statements then set the flags again from transaction data, which probably covers only imported transactions. Manually created or edited orders lose their flags and never get them back. I could rewrite the later updates to restore flags for other orders, but that information is already gone once the reset runs. Limiting the reset to `IsPureBTImported = 'true'` is simpler and matches what the method is for.

The summary comment and the inline comment both say every order is reset, so both need to describe the narrower scope. The follow-up rollup statements should still be looked at, to confirm they don't set flags on non-pure-imported orders in a way that now leaves stale true values. A test should import transactions that carry a handling fee and check that `ActualHandlingCost` equals the sum of those fees. It should also run the rollup with a non-imported order marked paid and shipped, and confirm those flags survive.